Reading whether multiple coordinates are supported goes wrong when the Multicoords option has no numeric value stored, such as on a database where it was never set. That case should simply read as False, so screens and serialization that check support keep working.

The Supported getter compares GetOption(OptionConstants.Multicoords).ValueNumber with zero and returns the result. ValueNumber is nullable, so when no value is stored the comparison gives a null Boolean rather than True or False. Turning that into the property's plain Boolean probably raises an error instead of a clean False. The coordinate work going on elsewhere, such as account serialization now carrying coords when coords are supported, probably makes this check run more often, including on installations that never stored the option.

The smallest fix is to take GetValueOrDefault() of ValueNumber before comparing, so a missing value counts as zero. That keeps the rule "any non-zero reads as True", and I will extend the summary to say a missing option reads as False. The setter still writes 1 or 0 and needs no change. I still need to check whether GetOption can return Nothing rather than an option with an empty value, because that case would fail before the default applies. Tests should cover three cases: no stored value reads False, a stored 0 reads False, and any non-zero value reads True.